After a printer update, the app freezes for the configured wait time (timeWaitActionWidget) before it starts checking whether the printer responds. The UI should stay responsive during that wait. A wait left over from an earlier printer selection must not start the response check for the wrong item.

Right now the method parses AppSetting.gAppSetting.timeWaitActionWidget into timeInterval and calls Thread.Sleep(timeInterval). Since it starts a Windows Forms timer, it probably runs on the UI thread, so the sleep blocks message processing for the whole interval. Only then does it reset timeTick_waitRespond and start timer_printerRespondAfterUpdate. I'll replace the blocking sleep with Task.Delay and schedule the continuation via TaskScheduler.FromCurrentSynchronizationContext(). The timer start then happens back on the UI thread, which a forms timer needs. Async/await would also work, but it would force a signature change I'd rather avoid here.

Because the UI now stays live during the delay, the user can switch printers before it ends. So I capture gThreadGetPrinterInfo_Index first and start the timer only if the index hasn't changed. timeTick_waitRespond is still reset right away. A test should check that the UI keeps pumping during the delay and that changing the index before it ends stops the timer from starting.